The Plu tests for the "Por Plu" summary only fill the location filter by typing a code into the text box. They never use the menu option that opens the location lookup and inserts the chosen location. That lookup path can break without any test failing. I want the test to pick the second location through the lookup dialog, as a user would. It should check that the location box ends up with "2" and that the plu list and net sales then match that location.

Today the test sets `frm.cmbTipo.SelectedIndex = 3` and then writes "2" straight into `frm.txtLoc.Text`. After that it checks that plu 10101 is listed with a net sale of 50.00. That covers the filter but not how a location normally gets into the box, which is through ConsultarLocalizacionesToolStripMenuItem and the frmAnv_ConsultaLoc dialog. I want to drive that path instead. I register a handler with `AlAbrir(Of frmAnv_ConsultaLoc)` that moves `grdLoc.CurrentRowIndex` to 1 (the second row) and presses `InsertarToolStripButton`. Then I click the menu item and rethrow `exDialogo` if the dialog handler failed, so a problem inside the modal dialog shows up as a test failure and doesn't just hang or get lost.

The lookup grid probably reads from the AnvLoc table, not AnvLocPos, which is all the setup fills today. So the fixture needs matching rows: ('1', '01', 'CENTRO') and ('2', '02', 'NORTE'). Their order has to put NORTE at index 1, and I should check the query's ORDER BY to confirm that. I also need to confirm the insert copies the first column ("2") into txtLoc and not the "02" code. The assertion `Assert.Equal("2", frm.txtLoc.Text)` pins exactly that.

The later steps stay as they are: plu 10101 at 50.00, then clearing txtLoc. The file's first line also gains a byte-order mark, which changes nothing in behavior.